Every player-driven test that starts from a fresh data folder writes its own way into the garage. Each one presses the consent button and waits a different number of frames or seconds, some 12, some 200, some 1 second. That makes the tests brittle and inconsistent. I want one shared, reliable way to start a new user in the garage.

The settings test in StartTests starts a new user by hand. It presses AcceptButton, waits one second, and only then presses AddMoneyButton and the dialog's Yes. GarageTests has its own First helper that waits 12 frames. RaceTests waits 1 frame, presses accept, then waits 200. OnlineTests waits 1 frame, presses accept, then waits 1 second. Each test is guessing how long the intro takes. If the intro timing changes, a press can land before the garage exists.

A shared PlayerRun.InGarage helper puts that knowledge in one place, so this test calls it with just the garage commands. I still need to check that the helper does the consent step and really waits for the garage scene rather than a fixed count. I also want a shared PlayerRun.Shows splitter, because the other files split show output in different ways. In RaceTests, moving to the shared splitter shifts the show indices by one. The test here should still pin down that the saved money lines are encoded and that a bad value falls back to its default.